When a camera calibration communication request of a given type is refused or fails, asking for that type's answer still returns the lines from an earlier request that succeeded. Callers then act on stale data, such as reporting a web service as running after a failed check. A refused or failed request should leave no answer behind.

The info object stores answers per CameraCalibrationCommProcessType under a lock, and GetAnswer returns the lines for a type. Its comment says those are the lines that came after the OK, and that there are none before one succeeded. Nothing clears an entry, though. Once a request of a type succeeds, its lines stay there, and a later failed or refused request of that type leaves them in place. That is probably why a check after a bad password could still read an old answer and report IsRunning.

The simplest fix is to clear the type's entry with SetAnswer(ProcessType, empty list) at the very start of Execute, before the try block. Every failure path, including exceptions, then leaves an empty answer. Only the success path fills it again. Clearing in each error branch would be easy to miss somewhere. I'll also update the doc comment to say the list is empty when the request was refused or failed. A test should set wrong credentials and then assert that the web service check reports IsRunning false.